The scene-watching component in the Defense namespace no longer compiles. Its many scene-watch setup methods (StartWatchingScenes, ResumeWatchingScenes, AttachSceneObserver and the rest) and its "outside the level scene" query methods are declared as overrides, but the base class no longer provides matching members for them, so every one is reported as having nothing to override. The class should build again, and each method should keep its current behaviour. Subclasses must still be able to customise these hooks, because gameplay code depends on telling whether the player is outside the level scene.

Right now this class declares a long run of protected methods with the override modifier. They fall into two groups. The first group calls either base.Awake() or base.QueryOutsideLoadScene() and then subscribes one of the OnSceneLoaded* handlers to UnityEngine.SceneManagement.SceneManager.sceneLoaded. The second group returns this.isOutsideLevelScene. Each handler sets that flag by comparing scene.name with GameConfig.LevelSceneName. The behaviour is simple. The problem is the declarations: the base type probably stopped declaring these members as virtual or abstract in the accompanying changes. Every override then fails with "no suitable method found to override", and the whole class, and probably the assembly, stops compiling.

I can fix this in one of two ways. I could put the declarations back in the base class. Or I could make this class the place where the hooks are introduced, which means changing override to virtual on each one. The base class still supplies Awake and QueryOutsideLoadScene, because the bodies here keep calling them, so it isn't gone; only these scene-specific hooks have moved out of it. Adding them back would undo whatever the base change was for. Making them virtual here keeps their behaviour exactly as it is and still lets subclasses override them. Dropping the modifier entirely would also compile, but any subclass that overrides one of these methods would then fail to compile. So I'll use virtual rather than plain methods.

The edge case I need to watch is partial removal. If the base class still declares any of these names as virtual, marking it virtual here hides the base member instead of overriding it. The compiler only warns about that, CS0114, so it would be easy to miss. Calls made through a base reference would then stop reaching this class's logic. Before I settle on virtual for every method, I need to go through the base class member by member and confirm each name has really gone from it. The same applies in the other direction: any code that calls these hooks through the base type needs checking, because that dispatch path would no longer exist.

Behaviour inside the methods stays the same. The same base calls are made, the same handlers are attached to sceneLoaded, and the query methods return the same flag. I'm not touching the bodies. That keeps this change focused on restoring compilation and not mixing in behavioural tweaks. Some methods call base.Awake() and others call base.QueryOutsideLoadScene() before subscribing, and several handlers are shared between methods. I'm leaving all of that as it is.

Other things probably need to move with this. Subclasses that override these hooks should keep compiling, because they now override the virtual here rather than something in the base. Any subclass that used new to avoid a clash should be reviewed. Callers elsewhere that relied on the base type exposing these hooks need to take this type instead. Which callers those are still needs a look across the project.

For tests, the first check is that the project builds with no CS0115 errors and no new CS0114 hiding warnings for these names. Beyond that, a test should load a scene named GameConfig.LevelSceneName and a scene with a different name. After one of the setup methods has run, it should assert that the query methods return false for the level scene and true for the other. A small subclass that overrides one setup method and one query method should also be tested, to confirm that virtual dispatch reaches it.